Each time the tray icon's pixmaps are built for the StatusNotifier D-Bus tray, the 64 and 32 pixel bitmaps rendered from resources are never disposed. Rebuilding the icon therefore leaks rendered bitmaps. The temporary bitmaps should be released as soon as their pixel data has been copied out.

Right now Pixmaps is an expression-bodied method. It calls RenderBitmap(key, 64) and RenderBitmap(key, 32) inline and passes each result straight into SnapTray.ToPixmap. Nothing keeps a reference to the RenderTargetBitmap objects, so nothing disposes them. The native surfaces behind them stay alive until finalization, if that ever runs. A pixmap is a copy of the ARGB32 data, which is what D-Bus needs, so the bitmap is not needed once ToPixmap returns.

I'll turn the method into a block body. Both bitmaps go into one using declaration, and I return the array of converted pixmaps. Disposal then happens after both conversions, and it still happens if one of them throws. Ordering is the subtle part. If ToPixmap only wrapped the bitmap's memory instead of copying it, disposing would corrupt the pixmap, so I'll confirm that ToPixmap copies. A test should check that the returned pixmaps keep valid data after the bitmaps are disposed.